When a user confirms with "Tak" and saving the model throws an exception, the lock taken on the record is never released, so it stays locked for everyone else. The lock should be released however the save ends, including on failure.

In the "Tak" branch the code calls model.Lock(), then model.Save(User.BusEmployee()), then model.Unlock(), and only after that looks at result.Succeed to redirect or call AddErrors. If Save throws, Unlock is never reached and the lock probably lingers until something else clears it. The fix is to guard the save with a try/finally. I keep the normal Unlock right after Save, so the success and failure paths behave as they do now. In the finally block I unlock again only if Issue.IsLock is still true. That way an exception path gets cleaned up, and I avoid a double unlock when the normal call has already run.

I still need to check that Issue.IsLock reflects the lock this model holds. It should not be some unrelated static state. If it doesn't, the finally guard could skip unlocking or unlock the wrong thing. A test should make Save throw and then assert the lock has been released. It should also assert that a successful save still redirects to Submenu or LogOut depending on EndCampain, with the lock released and Unlock called only once.